The form test driver cannot yet carry the baseline tests. Clicks on buttons that sit on tab pages the user has not opened, such as the Baseline tab, may not behave as a user's click would. Tests also need a user-like way to choose a channel or system in the measurement-channel combo, and a short way to run the sample, reference, background and commit steps. Modal windows other than message boxes currently pass unrecorded, so a test that expects no messages can pass while an unexpected dialog was quietly answered. Tests also need to find the instrument's own window while it is open.

Right now Click clears Messages, calls PerformClick on the button, pumps messages once and returns what was collected. It ignores where the button lives. Many of the controls the baseline tests need, like ButtonAcquireSample, ButtonAcquireReference, ButtonAquireReferenceT and ButtonBaselineCommit, sit on the Baseline tab. When that page is not selected its controls are not visible. My understanding is that PerformClick only fires when the button can be selected, which needs it to be visible and enabled, so the click may just do nothing. A user has to open the tab first, and the driver should do the same.

So before clicking, I walk up from the button's Parent. Every TabPage I pass that is not its TabControl's SelectedTab gets selected. Walking the whole chain covers tabs nested inside other tabs, and casting the page's Parent to TabControl is sound for a page that is attached. I call Application.DoEvents after selecting so the selection change and any handlers tied to it run before the click, as they would for a real user. I considered making the tests select tabs themselves. That spreads UI knowledge into every test and leaves the same silent no-op ready to bite the next one, so the driver is the right place for it.

Second, AnswerDialogs only adds to Messages when the dialog has a msgbox_text field. Any other modal window, such as an input box or file box, is answered but leaves no trace. The new tests lean on Assert.Empty(Click(...)) to say a step went through cleanly, and that check is only honest if every modal window gets counted. So when msgbox_text is missing I record the dialog's Text, its title. I update the class summary to say a message box's text, or else another window's title, goes to Messages. It also needs to say what button gets clicked when nothing is queued: OK, Yes, Save or Open. That default lives in the rest of AnswerDialogs, and I still need to check that it really works that way. One knock-on: any existing test that queued an answer for an input box and then asserted an empty list will now see the title, so those tests need a look.

I also add some small helpers. Pick sets SelectedItem on Form.ComboMeasChannel by name and pumps messages, so the channel-change handlers run the way a user's choice would trigger them. CommitBaseline clicks sample, reference, background and commit in that order and asserts that each one shows nothing. InstrumentWindow returns the open form whose Text is "FIRemote", or Nothing, probably for tests that check the instrument's own window. I also make the ClickMessage summary say it can return Nothing.

The tests should pin down a few things. A channel such as "R-1" refuses to acquire until its baseline is committed, and then acquires. The reference step's messages appear when clicked from the Baseline tab. On R-and-T hardware the transmission reference requires the reflectance reference first. Each of these goes through the tab-selection path, so a click that silently did nothing would now show up as a missing message.